Three launcher window behaviours have no tests. Starting with a relative `--root` should refuse to run and show the settings error telling the user to use an absolute launcher directory. Closing the language list's popup, for example by clicking outside it, should leave the picker marked as closed. Typing the hidden key sequence while an operation such as sign-in is running should cancel that operation, return to the credentials prompt and save the reserve channel. These paths are easy to break without anyone noticing. The window test suites also each keep their own copies of the same setup and waiting code, and they should share one.

Right now the window tests in this class drive `MainWindow` headlessly through `OnWindowThread`. They set private state by reflection inline, as in the existing test that flips `_initialized` so the Login button is enabled. The Gunmen window tests have their own local `Set` closure over a window, plus a pair of `Until` overloads that poll a condition every 20 ms and fail after 8 seconds. I'm about to need exactly those two tools here, so copying them a third time makes no sense.

I'll make `Set` and both `Until` overloads `internal static` members of this test class. `Set` takes the window explicitly instead of closing over it. The existing `_initialized` line then goes through `Set`, and the Gunmen tests call `LauncherWindowTests.Set` and `LauncherWindowTests.Until` and drop their private copies. That also lets them drop their `System.Reflection` import. A separate helper class would be tidier in theory, but the two suites already depend on this window's shape, and hosting the helpers here keeps the change small.

The first new test builds the window with `--root relative`, shows it, and waits until `StatusText` equals the localized `SettingsError` text built with "Use an absolute launcher directory.". Nothing else in this file checks the refusal message. I use `Until` rather than asserting at once because startup probably runs asynchronously after `Show`. The window is closed in a `finally` block so a timeout doesn't leak it into the shared session.

The second test uses `--design-preview` so nothing real has to be loaded. It opens `LanguagePicker`, finds its `Popup` among the visual descendants, checks that the popup is open, then closes the popup directly, as an outside click would. It then asserts that `IsDropDownOpen` is false. The point is that the picker's state follows the popup rather than the other way round. That is why I'm pulling in the `Avalonia.Controls.Primitives` and `Avalonia.VisualTree` namespaces. I still need to confirm that a popup appears under the picker once the window is shown, since `Single()` will throw otherwise.

The third test is the fiddliest. I give the window a `LauncherConnectionSession` on `PrimaryGateway`, so falling back to the reserve should be possible, and a `LauncherChannelStore` in a temporary folder, then mark it initialized. I start `RunOperation` with a task that only ends on cancellation. Then I raise both KeyDown and KeyUp for the sequence up, up, down, down, left, right, left, right, B, A, Enter. The awaited operation must then finish, which means it was cancelled. The status must come back to `EnterCredentials`, and a fresh store reading the same folder must load `LauncherChannel.Reserve`, proving the choice was saved to disk and not just held in memory. Whether the window listens on down or up events still needs a look, which is why I raise both.

Switching to the reserve only matters if releases actually follow the active settings. So alongside this, `GameRepository` should use `settings.ReleasesBaseUrl` as it is, without rewriting public profiles to the reserve. The API test then expects one more request to the main gateway before the switch. While I'm there, a cancellation caused by the error-body timeout shouldn't surface as a caller cancellation, and clearing saved logins should also tolerate `UnauthorizedAccessException`.